In the IRP1 protocol frame parser, several private names are misspelled or say nothing about what they hold. The port-type field is spelled `porType`. The resynchronisation search on oversized frames uses a flag `bFM` and a length variable `iTemp`. Anyone debugging serial or USB parsing has to stop and decode these. The wanted outcome is that these identifiers read clearly and are spelled correctly, with no change to behaviour. The public port-type property, the parsing logic and the frame handling must all stay exactly as they are.

The parser keeps the port type in a private field named `porType`, which is missing a "t". The public property reads and writes this field. `Parse` branches on it, and only when it equals "RS232" or "USB" does it run the unescaping path. Further down, when a declared message length is over 50 and the buffer holds at least 7 bytes, the code scans forward for a plausible frame start. It skips any byte greater than 5. Otherwise it reads a one- or two-byte length into `iTemp`, but only when `i <= recvbuff.Length - 5`. If that length is non-zero and `iTemp + 4` fits in the rest of the buffer, it copies out the candidate and checks it with `CRCClass.ValidateCRC16`. On a valid CRC it sets `bFM`, clears `recvbuff` and breaks, and the outer loop then continues.

The problem is readability, not correctness. `bFM` and `iTemp` don't say what they mean, and `porType` looks like a bug on first sight. I'll rename the field to `portType`, the flag to `foundFrame` and the length to `tempLen`. I'm only renaming local variables and a private field, so the public property and its name stay as they are, and no caller can notice. I'm keeping the resync logic as it is: the bound checks, the `> 5` skip, the big-endian length combine and the index arithmetic. Restructuring it would mix a behavioural change into what should be a pure rename.

The one edge case to watch is leaving any use of the old field name behind. That would just fail to compile, so the compiler catches it. I also need every use of `iTemp` replaced in the same scope, including the array allocation of `4 + tempLen`. The same clean-up is happening in related files, for example `flag` becoming `connected` and `msg1` becoming `query_count`. Those renames are independent, and none of them touches this class's members.

No new test is strictly needed for this. Any existing parse tests should still pass unchanged. If I add one, it should feed an RS232 or USB escaped stream and a buffer whose header length is over 50, with a CRC-valid frame embedded after it. It should then assert that the same frames come out and that the index advances as before.